HyperTextBlock's Text-change handler still has an event-handler signature, taking a sender and EventArgs, even though no event calls it. Only its own metadata callback does, passing dummy arguments. The signature is misleading and should be simplified to match how it is actually invoked.

In the static constructor, HyperTextBlock overrides TextBlock.TextProperty metadata with a FrameworkPropertyMetadata change callback. That callback casts d to HyperTextBlock and calls OnTextChanged(d, EventArgs.Empty). The sender-and-EventArgs shape probably dates from wiring through a property descriptor, which the comment rejects because it would keep every block alive. Now both arguments are filler: the method acts on its own instance, and EventArgs.Empty carries nothing. I'll make OnTextChanged parameterless and have the callback call it directly.

I won't switch to the DependencyPropertyChangedEventArgs signature. The handler doesn't need old or new values, and that would only bring in another unused parameter. The re-entrancy flag that stops the handler re-parsing its own Inlines output keeps working as before. Since the method is private, the only caller should be this callback, though I'll check for others. A test should confirm that setting Text still rebuilds the Inlines once, with no recursive re-parse.